The activity level list in UIActivityLevel depends on the device's regional settings. On devices whose locale formats dates differently, the begin and end times from the level activity table can be misread or fail to parse. The list should interpret these times the same way everywhere.

While building the list, the loop reads each TXTlevelactivity entry's begin_time and end_time strings with DateTime.Parse and no format provider. That means the current thread culture decides how the string is read. These strings come from config data and do not change with the player's region. So on, say, a day-month locale, a value written month-first can swap day and month or throw a FormatException. Either way the window check against TimeUtil.GetNetworkTime breaks.

I'll pass CultureInfo.InvariantCulture to both parses. That is the smallest fix and keeps Parse's tolerance for whatever layout the table already uses. ParseExact would be stricter, but it would need me to know the exact format, which I'd have to confirm from the data. This fix probably assumes the table is written in an invariant-compatible layout, and that still needs a look. Other DateTime.Parse calls in the project may have the same problem. A test should set a non-US culture, such as de-DE or fr-FR, and check that both times parse to the expected values.